The side-attack AI phase still names the attack-priority and job-compare enums as nested inside AISlectTargetWithSkill. Those enums are being made standalone types, so this override needs to refer to them directly and still match its base method. Otherwise the project will not build.

In AIStatePhaseFindSideAttackNormal, FindTargetPriority takes its findTargetType parameter as AISlectTargetWithSkill.AttackPrioritySelect. It starts its local comtype as AISlectTargetWithSkill.CompareJobType.None. Both enums are reached through the AISlectTargetWithSkill type. Once they become top-level types, those qualified names no longer resolve, so I switch to the plain AttackPrioritySelect and CompareJobType.

This method overrides one in AIStatePhaseFindAttack, so its parameter types must match the base exactly. That base method, and any other phases that override it or use these enums, probably need the same edit. I still need to check them. I could add using aliases to keep the old qualified spelling, but that hides where the enums now live, so I use the direct names. The method body and its comparisons stay as they are, so the AI's choices do not change. The check is that everything builds. A side-attack AI test should also pick the same target and tile as before.